Saving a compressed TIFF fails silently: errors are only traced, so callers cannot tell whether the file was written. Separately, embedding metadata into a frame never writes any keys. Saving should report failure to the caller, and requested metadata should actually be stored.

SaveAsTiffCompressed catches every exception, writes "Error SaveAsTiffCompressed: " plus the message to Trace, and swallows it. Callers then assume success even when nothing reached disk. I want to keep the trace line for diagnostics but rethrow with a bare throw so the original stack survives. That breaks callers that relied on silence, so I still need to check the call sites and decide whether each one handles or propagates the exception. The comment needs rewording to match.

SaveMetadata has an ordering bug. It calls TrySave on the InPlaceBitmapMetadataWriter before any SetQuery. If TrySave is false, or the writer is null, it returns early. If TrySave is true, it sets the queries, but nothing saves them afterwards. Either way the keys are lost. The fix is to return early only on a null writer, set each pair, then call TrySave once at the end.

The result of TrySave is still ignored, so an in-place save that runs out of padding space stays silent. I'm leaving that out of this change. Tests should check two things: a forced save failure surfaces to the caller, and metadata keys read back after saving.